When the backing array of IntelligentArrayList is exactly full, MoveOrCopyToImmutable hands that array to the ImmutableArray and leaves the list empty. Callers that build from the same list more than once then lose their data. For example, a polygon builder made from a geometry builds its exterior ring twice, and the second build comes out empty. The list should keep its elements after that call and stay fully usable. Later edits to the list must not change any ImmutableArray built earlier.

Today MoveOrCopyToImmutable has two paths. If Count equals items.Length, it wraps items with ImmutableCollectionsMarshal.AsImmutableArray, then sets items to an empty array and Count to 0. Otherwise it copies the first Count elements with ImmutableArray.Create. The emptying is what keeps the immutable array truly immutable, since the list can no longer reach that storage. The cost is that the list forgets its contents, and a builder asked to build a second time produces nothing. Always copying would fix that but throws away the zero-copy path the method exists for.

So I want copy-on-write. A shared flag records that items is now also the storage of an ImmutableArray. The full-array path sets it and returns the wrapped array, leaving items and Count alone. A private writable() helper clones items and clears the flag if the array is shared, then returns items. Every in-place mutation has to go through it: the indexer setter, RemoveAt (it shifts elements and clears the last slot), and Clear. The resize routine that allocates a new array and copies into it already stops sharing, so it only needs to reset the flag. Adding to a full shared array probably always goes through that resize first, but I still need to check that no append or insert path writes into items without a resize or writable(). Calling MoveOrCopyToImmutable twice with no change in between may return two views of the same array, which is fine because neither side writes to it.

A test should build twice from one builder, move a vertex between the builds, and assert three things. The first build is unchanged, the second build reflects the move, and the second build is not empty.